When an extension dials *10 to switch the answer machine on, the status text "Activate Answermachine" never appears in the calls grid, and the system-messages log entry naming the caller is missing too. Both should show for the row belonging to that call.

The loop in cDTMF walks frmStart.grdCalls and compares nSessionId against Val of column 0 of each row. Column 0 does not hold the session id, though; it holds the call id of the session's call. The two numbers seldom match, so no row is found. Column 2 never gets "Activate Answermachine", sCaller stays empty, and ShowSystemMessages is never called. I will look up the session through m_objServerExCOM.FindSessionID(nSessionId) and compare its m_nCallId with the column instead. Changing what the grid stores is the other option, but other code probably reads column 0 as a call id, so I am leaving the grid alone.

Every matching row is still updated. FindSessionID probably returns Nothing when the session is unknown, which would throw; that needs checking. A test should dial *10 and assert that the log holds a message starting with "201 Activate Answermachine".